After Fred signs in, the test treats his setup as done once "Erin Evans" shows up anywhere in the phone's printed output. That can pass before the contacts are actually stored. When it times out, the failure message gives no clue what the phone was showing. The check should prove the stored contacts are usable, and a timeout should report what was on screen.

Right now the test waits on the dashboard and then runs fred.Until("Erin Evans", 30). That only searches the printed output for the text. It proves the contacts reached the phone, but it does not prove they were stored where the app reads them. A stronger check is to open the new-chat picker with "radial New Chat" and require a TextView with the text "Erin Evans" within 30 seconds. Then "back" returns to the dashboard, so the device check and the navigation-log count that follow start from the same screen as before. I use Shows with the widget type rather than a plain text match, so that stray log lines or other text cannot satisfy it.

Separately, the polling loop in Until fails with only "Timed out waiting for the phone." That tells me nothing when a run goes wrong. I'll add the last 40 lines of output to the message. Those lines hold the latest "show" dump, which is what I need to see. TakeLast works even when the output has fewer than 40 lines. I should still confirm that Shows reports its own timeouts as clearly.